Firmware updates for devices reached through a wheelbase's CAN gateway have no handling in the software update service: this build cannot transfer firmware to them. Such an update should end as a clearly reported failure, logged and shown under the device's name, instead of being left unhandled.

The update service already has a failure path for CAN updates, HandleCanUpdateFailure. It takes the bootloader device, the enum string, a humanized device name and a log message. It logs an error with trace that includes the device's CAN Pid in hex and the enum string, and it probably also sets the user-facing failure state; I still need to check what else it does. What is missing is an entry point for updating a CAN-hosted device, and this build has no firmware transfer for those devices. I could try to build a transfer over the gateway communicator, but nothing in this service defines that protocol, so guessing at it would risk corrupting devices.

Instead, the new entry point sends every such update into the existing failure handler. It uses the device's GetDeviceName() as the humanized name and a message saying that CAN devices have no firmware transfer. Callers of the CAN update path still need a look, to confirm they treat this outcome as a finished, failed update and do not wait on progress that never comes. A test should confirm that the error is logged with the Pid and the enum string, and that the update is marked failed.